The viewer forms no longer build. The four-pane viewer form and the detector preview forms each refer to view names that the shared view enum does not define: one uses VIEW_2D_PRE, VIEW_2D_XZ and VIEW_2D_XY, others use V1, isometric or eView_Perspective. I want every form to use the same small set of view names: a 3D view, left, top, front and the detector preview. Each pane should still open on the same view it shows today. That way the solution compiles, and a view value always means the same slot everywhere it is used.

In the form's designer code, all four multiviewers (m_ctrMultiview3d, m_ctrMutiviewerPre, m_ctrMultiviewerTop and m_ctrMultiviewerLeft) start with ViewType VIEWTYPE_OPENGL and View Declaration.eViews.VIEW_2D_PRE. The setup code then overrides this. It switches the three 2D panes to GDI and gives each its own view, and it sets the 3D pane to the 3D view. So the designer value is only a starting value. Only the front pane keeps it in the end.

The build fails because the shared Declaration.eViews now has a single set of members: TPerspective, XY, XZ, YZ and KV. Each value is the index of its render frame and mesh in the per-view arrays. VIEW_2D_PRE no longer exists. The code-behind treats the front pane (VIEW_2D_PRE) as YZ, and the render frame also defaults m_eView to YZ. So in this file I replace VIEW_2D_PRE with YZ on all four viewers.

I could instead give each viewer its final view here: TPerspective for 3D, XZ for top, XY for left and YZ for front. That would make the designer read more naturally. But it would change what the designer does, and the designer may overwrite it when it regenerates. The setup code, and the comment in it, already expect the designer to give all four viewers one common view and let the setup code assign the real ones. A plain rename keeps behaviour the same and leaves the setup code in charge.

The edge case I care about is the 3D pane, which briefly holds YZ before the setup code sets it to TPerspective. The render frame switches on m_eView, and for YZ it sets an orthogonal projection. Views it does not list leave the camera as it is. The setup code calls SetProjectionPerspectiveRH and SetViewPosition before it assigns TPerspective. So I still need to check whether the View setter re-runs that switch, and whether TPerspective has a case that would reset the camera. ViewType VIEWTYPE_OPENGL stays the same in this file; it still resolves because the render-frame type enum keeps those names as aliases.

The other places have to move together with this file, or the build stays broken. The setup code assigns TPerspective, YZ, XZ and XY, and the selection handlers pass the matching view to SetSelectedObject. The two detector preview forms use KV, and the render frame uses the new names in its switch. A test should load the form and check each pane's final View: TPerspective for 3D, YZ for front, XZ for top and XY for left. It should also check that a hit in each pane reports that pane's view, and that a miss reports TPerspective.